The customer-verification and password-change notifications in the SolnoMex code still call the licensing helper by its old mail-sending name. Other files rename that helper, so these call sites must use the new name. Otherwise the build breaks and the notification emails stop going out.

In two places, the code reads a customer row from dt (cid, CompanyNam and ProjectId) and builds a subject line. One subject says "Plase verify this customer:" and the other says "This customer is change password:". Each then passes the subject and PR_Con to licensing.MellelinSendMail, inside a try with an empty catch. The mail helper on the licensing class is being renamed to YewlicSendMail elsewhere. Once that happens, the old name no longer resolves and this file stops compiling. The fix is to point both calls at the new name with the same arguments. I am keeping the existing subject text, the row checks and the empty catch as they are. Adding a forwarding alias under the old name would leave two names for one thing, so I am not doing that.

Because the catch swallows every error, a mail failure here gives no sign at runtime. The build passing is the main check. I still need to search the project for other callers of the old name. A test should confirm that the verify path and the password-change path each trigger one send with the expected subject.